The auto-save rule enum has renamed its members: OnInsert, OnUpdate and OnDelete are now Insert, Update and Delete. The stock group (GrupoDeEstoque) view still refers to the old names, so it no longer compiles against the framework. Update it to the new names, with the same save and validation behaviour as before.

The view registers three request events that forward the sender, cast to GrupoDeEstoqueEntity, to Controller.Insert, Update and Delete. Each event is keyed by a YodaViewAutoSaveRule value. GetValidator skips the required-field checks when the action is the delete rule, so a record with blank fields can still be removed. All of these refer to the On-prefixed members, which the enum now names without the prefix. That is the only reason the view breaks; its logic is fine.

I swap each reference for the matching new member and touch nothing else. The delegates, the delete exemption in GetValidator and the field predicates stay as they are. That includes the existing rule that whitespace-only text passes. I don't change that rule here, because the task is only a rename. The same rename runs through the other views that register save actions or compare against the delete rule, and I should search the solution for any remaining On-prefixed references. The build is the main check. A test should confirm that delete still bypasses the required checks and that insert and update still enforce them.